The hand-maintained Fakes shims for SplineRouter no longer match the routing library. The obstacle-hierarchy members now return a RectangleNode that carries a second type argument, Point, but the shim for the private CreateTightObstacleHierarachy still declares the single-argument form. As a result the test project either fails to compile or the detour fails to bind at runtime. The shim's delegate type and its registered return type should match the real method again so that tests that stub obstacle hierarchy construction keep working.

The instance shim CreateTightObstacleHierarachyIEnumerableOfShape currently takes a Func from SplineRouter and IEnumerable<Shape> to RectangleNode<Polyline>. It hands that delegate to ShimRuntime.SetShimNonPublicInstance along with the method name, a returnType_ of typeof(RectangleNode<Polyline>), and the parameter type list. RectangleNode now takes two type parameters, the payload and Point. The old type probably no longer resolves, and even if it did, the lookup by name, return type and parameters would not find the method. I will switch the property type, the local value_, and returnType_ to RectangleNode<Polyline, Point>. I will leave the misspelled name "CreateTightObstacleHierarachy" exactly as it is, because the comment says the shim binds on that spelling.

The same class is also declared partial in another file, and that file is being updated for CreateLooseObstacleHierarachy. Only one of the two declarations should carry ShimClass, DebuggerNonUserCode and DebuggerDisplay. Duplicating ShimClass and DebuggerNonUserCode across partial declarations is a compile error. The other declaration is also dropping its attributes, so I need to check where they end up so the class keeps exactly one set. I could loosen the delegate to return object, but the runtime matches on the exact return type, so the types have to track the library. Related shims are moving Shape from Microsoft.Msagl.Core.Layout to Microsoft.Msagl.Routing. I should check that the Shape this file resolves, both in IEnumerable<Shape> and in the parameter array, is the routing one.

A test should set this shim inside a ShimsContext and run a route through SplineRouter. It should then assert that the stubbed hierarchy is the one used, which confirms that the detour binds and does not fall through silently.